A manual-mode blender that is destroyed before reaching its last stage stays subscribed to the touch manager. Later touches still reach a dead blender and can throw or misbehave. Once the blender is gone, it should stop reacting to touches.

In manual mode, Start hooks OnTouchStart, OnTouchMoved and OnTouchEnd onto TouchManager.Instance's onFirstTouchBegan, onFirstTouchMoved and onFirstTouchEnded. The existing comment says the handlers come off only once the last stage is reached. TouchManager outlives the blender, so if the blender object is destroyed mid-use, its delegates stay registered. The next tap then calls into a destroyed component, whose m_switch and other fields are gone.

I'll unsubscribe the same three handlers in OnDestroy, using the same !m_autoWork guard Start uses, and update the comment to match. Removing a delegate that the last-stage path has already removed is harmless in C#, so I don't need to track whether that already happened. The test builds Blender1 with a Container on the cup and lets it start. It drags the handle a little so the blender is mid-interaction, destroys it, waits a frame, then taps where the handle was. That tap must not throw.